The game-wide camera settings only list depth and clear flags for some layers. Default, Action3D2nd, UI_Under, UIEffect3D, Detail3D, UI_Over, UIEffect3D_Over, Generic and NoDisp have no entries. A camera created for one of these layers gets no defined depth or clear behaviour, so its draw order against the other cameras is not set. Every layer a camera can render should have a depth and a clear flag in both tables. Under-UI, UI effects, detail views, over-UI and generic content should then stack in a fixed order, and the non-drawing layers should clear nothing.

The static setup fills two dictionaries keyed by the layer's int value. CAMERA_DEPTH gives each camera layer its Camera.depth, and CAMERA_CLEAR_FLAG gives its Camera.clearFlags. Entries exist for layers such as TutorialBlind, Effect3D, GenericUIEffect3D and NGUICameraDummy. Nine layers are missing: Default, Action3D2nd, UI_Under, UIEffect3D, Detail3D, UI_Over, UIEffect3D_Over, Generic and NoDisp. Any code that reads these tables for one of those layers probably throws on a missing key or falls back to something arbitrary. I still need to check how the lookups are done.

I want an explicit entry per layer rather than a fallback default inside the lookup. The whole point of these tables is relative ordering, and no single default depth is right for both a UI overlay and a 3D effect layer. I add each missing layer to both tables. Default and NoDisp get depth 0 and CameraClearFlags.Nothing, matching how NGUICameraDummy is treated, since those cameras should not wipe anything. The rendering layers all clear depth only, so each one draws over whatever is below it. Their depths are Action3D2nd 21, UI_Under 39, UIEffect3D 41, Detail3D 42, UI_Over 45, UIEffect3D_Over 46 and Generic 60. That puts under-UI below UI effects and detail views, over-UI above those, and generic content on top. Action3D2nd at 21 sits between Effect3D at 19 and GenericUIEffect3D at 22.

The risky edge is that Dictionary.Add throws on a duplicate key, and this runs in static setup. If any two eLayer members share an int value, initialisation fails. That can happen through aliasing, or if the new members collide with values like Default = 0 or NGUICameraDummy = 24 in the enum. So I need to check the eLayer values for Action3D2nd, UI_Under, UIEffect3D, Detail3D, UI_Over, UIEffect3D_Over and Generic against everything already registered. Three keys at depth 0 are fine, because depth is a value, not a key.

A test should build the tables without an exception. It should assert that every camera-bearing eLayer has an entry in both dictionaries. It should pin the ordering UI_Under < UIEffect3D < Detail3D < UI_Over < UIEffect3D_Over < Generic, and check that Default and NoDisp map to CameraClearFlags.Nothing.